The two integer spinners on the options form that set the bottom mark heights are still called ii_ZMBN and ii_ZMBP. These names are cryptic and make the code that caps and reads them hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

In this file, after ExtraOffsetBottom is set to PaperHeightAdjust, both Form_Opcje.ii_ZMBN.Maximum and Form_Opcje.ii_ZMBP.Maximum are capped at that value. The main form sets the same maxima after ApplyPaperMargins. The generation code and the settings writer read the same controls: the N spinner gives the mark height when sb_ZMB_N_13 is on, and the P spinner when sb_ZMB_P_SYM is on. I am renaming the N control to ValueSpinnerSecondary and the P control to ValueSpinnerPrimary. The pairing must be exactly N to Secondary and P to Primary. Swapping them would quietly exchange the two sides' heights and limits.

This is a pure rename. Every reference has to move in the same step, or the build breaks. That covers this capping block, the main form, the height calculation, the settings writer, and probably the designer and the settings reader, which I still need to check. The cut-mark colour fields are getting descriptive names alongside this rename. A test should confirm that the two maxima still equal ExtraOffsetBottom and that saved settings lines keep the same field order.